The NDI sender settings that the library sends and reads cannot control the device's logo option. A caller cannot turn the logo on or off when applying a sender, and cannot read its current state after fetching sender info. Toggling a sender's enable works by re-sending every cached field. Because the logo flag is not among those fields, that re-send probably does not keep the device's current logo setting. The logo setting should be settable on apply, readable per sender row like the other sender fields, and kept when enable is toggled.

Today NdiSenderApply takes the full set of sender fields and fills a BodyStructNdiSenderApply from them. It turns each ushort flag into a bool with the same pattern: non-zero becomes true, zero becomes false. webControl is the last flag handled that way. The public wrapper sNdiSenderApply passes the same arguments straight through. The enable-toggle path rebuilds a full apply call from the cached ndiSenderArg arrays, with only enable replaced. Its comment already warns that cached values overwrite whatever is on the device. The per-field getters, such as the webControl one, index into ndiSenderArg and return 0 when no info has been fetched.

The gap is that the device's "enable-logo" sender field has no path through any of this. The request body cannot carry it, the info parsing has nowhere to store it, and the toggle cannot echo it back. So a toggle probably does not preserve the logo state the device currently holds. The fix has to cover all of these together, or the toggle keeps dropping the value even after apply and info support it.

In this file I add a ushort enableLogo as the final parameter of both NdiSenderApply and sNdiSenderApply. I map it to body.enableLogo with the same non-zero-is-true branch used for webControl. The toggle path then passes ndiSenderArg.enableLogo[index] alongside the other cached fields. I also add a getter that follows the webControl getter exactly: return the cached value for the index, or 0 when ndiSenderArg is null.

I could add an overload and keep the old fifteen-argument signature, defaulting the logo to off. But the toggle path is exactly where a silent default goes wrong, and two near-identical entry points would drift apart. Appending the parameter at the end keeps the existing argument order. It does break every caller on purpose, so the S+ modules and tests that call sNdiSenderApply must be updated. That is preferable to a default that quietly turns the logo off.

Other pieces change together with this. The apply body struct gets a bool enableLogo serialized as "enable-logo". The info response struct gets a string field under the same JSON name. NdiSenderInfoArg gets a ushort[] enableLogo that is nulled, allocated per item count, and parsed from "True" or "true" to 1, and anything else to 0. That matches how webControl is read, so a missing field reads as 0. The getter does no bounds check on index, the same as its neighbours. The NDI sender apply and info S+ modules also need an input and an output for the logo flag, which still needs a look on that side.

Tests should pin down several things. An apply with enableLogo set to 1 must read back as 1 through info and the new getter. Existing apply calls must pass an explicit trailing argument. Toggling enable on a sender whose logo is on must leave the logo reading 1 afterwards. Module-level tests should drive the apply module's logo input and check the info module's per-row logo output, as well as the default and toggle behaviour when adding a sender.